The Wbwitgd model declares Itgd800 as its key field but has no Itgd800 property, and the summary says the key must come from the base record. The shared base record cannot hold this key, so the GUID is missing from the model. Make it readable, writable and serialized like the other columns.

The class is marked with TableNameAttribute("Wbwitgd") and KeyFieldAttribute("Itgd800"). Its properties end at Itgd710, and none of them is Itgd800. The summary comment says the key field must come from the base record. That assumption is wrong: the shared base record cannot carry a table-specific key. So the micro-ORM key lookup probably has no matching property to bind to. The GUID value also never reaches JSON consumers.

The fix is to declare Itgd800 on this class, with the same attributes its sibling columns use: JsonProperty, ColumnAttribute, and a DisplayNameAttribute reading "GUID". I considered adding it to the base record instead, but that base is shared, so this key would leak into unrelated tables. The property is a nullable Guid, so rows that have not yet been assigned a GUID still map cleanly. I give it no MaxStringLength validation, since it is not a string. The summary comment also has to be rewritten so it no longer claims the key comes from the base.

A test should pin three things. First, a Wbwitgd row loads with Itgd800 populated. Second, the row round-trips through JSON. Third, lookup by key resolves to this property. I should also check whether any code was reading the key through the base record.